The dialog tests are hard to read and maintain. Each test class carries its own reflection code for reaching the program's internal registry helper and for filling in a file dialog, and the copies have already drifted apart. Worse, when an answered dialog has to press a button that opens another modal dialog, the test cannot simply press it. It has to push the rest of its steps into a deferred callback, which hides the real order of clicks. I want shared helpers, nested dialogs driven in plain sequence, and failures inside an answer reported to the test.

Right now the SetTempRT tests in this class define three private helpers. AnswerFileDialog reaches the private Answer method of Ui through reflection and queues an answer for a form whose type name is "DialogForm". Through the form's "owner" field it writes the path into FileDialog's fileNameComboBox and clicks openSaveButton. The Setting overloads and Registry look up LT_8NS1.RegistryCon in the program assembly and call GetRegData or SetRegData in group SetRTL8S. Another test class has near-copies: a file-dialog answer that also picks a file type, and separate SetReg/GetReg helpers. A third class has its own Reg and AnswerFile, which finds the dialog's CommonDialog field by type instead of by name. That is three versions of the same reflection.

The deeper problem is nesting. Inside an answer for the condition dialog, pressing setofcbut3 opens a SetTempRT dialog whose answer is queued. That answer apparently cannot run while the outer answer is still on the stack. So every test wraps the follow-up presses in ConditionTests.Later, probably to defer them until the current answer returns. The other class does the same thing with d.BeginInvoke and a comment saying so. The file-save round trip is the worst case. It needs Later three times: once for the save, once for the condition dialog's follow-up presses, and once inside the second SetTempRT answer for the load. The nesting makes the sequence hard to follow.

I am moving this into Ui itself. Ui gets a public Reg that takes the RegistryCon method name and the arguments and picks the overload from the arguments' runtime types. It also gets a shared AnswerFile. For nesting, Ui keeps a set of busy forms whose answer has not yet returned, so the timer can still answer a dialog opened from inside an answer instead of waiting. An exception thrown inside an answer is stored, and the test's next call into Ui rethrows it through a Check at the top of Field, Call, Reg and the rest. Adding another deferral helper to each class would keep the duplication and keep the awkward shape, so I am not doing that.

Then the tests get simpler. The Later wrappers come out and the presses run in order right after the answer is queued. The private helpers and the System.Reflection using go away. Settings calls become Ui.Reg("SetRegData", "SetRTL8S", …) and Ui.Reg("GetRegData", …).

A few edge cases need care. Ui.Reg resolves the overload from runtime types, so GetRegData with two strings has to hit the same (string, string) overload that Setting asked for explicitly. SetRegData with the directory string has to hit the three-string overload. The asserts now compare a string against an object, which xUnit handles by equality, so that is fine. The shared AnswerFile has to find the file dialog the way Mono builds it, and the other class's need to set a file type still needs a look when its helper goes. I also have to be sure a nested answer that never matches still times out, and that an answer that throws does not leave its form marked busy.

For tests, every existing dialog test should pass unchanged in meaning. That covers the user table read back in a new dialog, the B-constant coefficients, the probe-name text, and above all the .rtt save-then-load round trip. That one checks the values, the start index 5, and that SavDiret and SaveFiNa hold the folder and "probe.rtt" afterwards. Ideally there is also one test showing that an assertion failing inside a nested answer reaches the test as a failure instead of vanishing.